Loads that belong to a named load definition are reported twice by GetFemLoadDefinitions. They appear once under their definition, and again as loose entries titled "On Mesh" or "Other Loads" with id 0. Callers therefore see duplicates and overcount. Each load should be listed once, either under its definition or as a loose entry when it has no definition. The constraint definitions need the same fix.

GetFemLoadDefinitions runs a definition loop first, which groups load IDs under one entry per definition. It then calls loadSet.ResetNextLoad starting from FT_SURF_LOAD and walks every individual load with NextLoad. That second pass never checks whether a load already belongs to a definition, so a definition's loads come out again with fixed titles and id 0. The existing comments even describe this re-listing as intended, and they claim bolts carry their definition ID. In the adapter test with a "Service" set, this produces "Tip force" followed by two "On Mesh" entries when only "Tip force" should appear.

The simplest fix is to skip any object in the second pass whose LoadDefinitionID is greater than 0. The pass already uses dynamic access on outObj, which covers every load type NextLoad returns without a cast per type. Probably bolt handling inside that loop no longer matters for defined bolts, so the comment claiming bolts carry their definition ID goes, and the summary and comments are reworded to say the pass covers loads with no definition. A load with a LoadDefinitionID of 0 still gets the loose entry. GetConstraintDefinitions has the same duplication for geometry BCs, so it gets a matching check on BCDefinitionID for BCGeom, and its doc comment should say "Loose" rather than "Set". The adapter test should assert that definitions equals exactly { "Tip force" }, keeping the existing checks on force type, AppliedOn and Csys.